When a data record in a hex file runs past the configured memory size, the reader reports an error for each out-of-range byte instead of once per record. One clear error per offending record is wanted, so that a single bad line does not flood the diagnostics.

Inside the `RecordType.Data` case, `HexFileReader` loops over `bytes` and calls `record.Assert` on every iteration. That checks that each computed `address` is below `_memSize`, unless `_memSize <= 0`. A record that overshoots therefore produces one assertion per trailing byte, each with its own address in the message. What matters is the record as a whole, so I want a single check before the loop. I compute `end` as `baseAddress + record.Address + bytes.Length` and require `end <= _memSize`. The `<=` is deliberate: `end` is exclusive, and this matches the old per-byte `address < _memSize`.

A record with no data bytes should never fail, even if its address sits at or past the limit, so the check short-circuits on `bytes.Length == 0`. `_memSize <= 0` still disables the check. The message now names the end address instead of a single byte. Tests should pin down four things. A record ending exactly at `_memSize` passes. A record one byte over fails exactly once. An empty record past the limit passes. A `_memSize` of zero accepts anything.